PlayerController spells out the unit scale as a fresh `new Vector3(1f, 1f, 1f)` in several places: the `normalScale` field and the two grow-back lerps. This is noisy and harder to read. The project is being tidied to use Unity's built-in vector constants, and behaviour must stay exactly the same.

In PlayerController the field `normalScale` is set to a hand-built `new Vector3(1f, 1f, 1f)`. Two grow-back blocks do the same thing. Each one reads `ownTransform.localScale`, adds `Time.deltaTime * 3f` to `growTime`, and lerps toward another literal (1,1,1). `Vector3.one` is that same value, so using it removes the repetition and reads as "unit scale" at a glance. The same tidy-up is happening elsewhere in the project, for example `Quaternion.identity` and `Vector3.back`.

I could instead point the lerps at `normalScale`. But that field is not readonly, and I can't be sure from here that nothing reassigns it. Using `Vector3.one` keeps the target exactly what it is today. `Vector3.one` returns a struct by value, so no aliasing is possible. Nothing else in the file needs to change. There is no behaviour to test: the player should still grow back to unit scale after shrinking.